Several test classes each carry their own copy of the code that adds a team or a season the way wndAddTeam and wndAddSeason do. SetupJobsTests has one, ReportJobsTests has another, and GameJobsTests builds both inline. ExportJobsTests reaches into ReportJobsTests for its copies. The copies have already drifted apart: one returns the team record and another returns only the ID. Making a team or a season in a test should work one way in every test class, with no test class depending on another. What the tests check must stay the same.

Today SetupJobsTests has a private shared NewTeam(sName). It builds a clsTeamRec with that name and Sort_Order 1, asserts that clsTeams.AddTeam succeeds, and returns the record. ReportJobsTests has a Friend Shared AddTeam that does the same thing but returns only Team_ID. It also has an AddSeason that fills in Max_Players_On_Field 2, Number_Of_Breaks 2, Break_Time 25 and an optional season type, then reads the season back through GetSeasonForSeasonID. GameJobsTests.NewSeason repeats both pieces inline, and ExportJobsTests calls ReportJobsTests.AddTeam and ReportJobsTests.AddSeason. So one behaviour exists in three places, in two shapes, and one test class depends on another for basic setup.

All of these classes inherit DbTest, so that is the natural home for the shared helpers. I'll put protected shared AddTeam and AddSeason there. Every subclass can then call them unqualified, and nothing outside the test hierarchy sees them. A separate static helper module would also work, but the base class already holds the database plumbing, and keeping them protected keeps them scoped to tests.

Which shape should AddTeam return? SetupJobsTests passes the whole team record to AddSeasonAsWindow and elsewhere, so returning clsTeamRec is the more general choice. Callers that only need the ID can write AddTeam("Hawks").Team_ID. That touches the ReportJobsTests and ExportJobsTests call sites, but mechanically. Returning an Integer instead would force SetupJobsTests to reload the record, which is worse. AddSeason keeps the ReportJobsTests signature and behaviour exactly, including the read-back and the optional iTypeID defaulting to 0, meaning no season type.

In this file the change is simple: delete NewTeam and call AddTeam wherever NewTeam was used. That covers the Hawks team in most tests and the Owls team in the formation-name test. The new AddTeam builds the same record and makes the same assertion, so the behaviour is identical. I'll keep this file's local AddSeasonAsWindow for now. It takes a team record and optional arguments and models a different window path, so folding it into AddSeason would need its own look. One wrinkle is that TeamAndSeasonDeletesAreRefusedWhileInUse also declares a local `teams As New clsTeams`. That variable is unrelated to the helper, and the name does not clash with AddTeam.

Elsewhere, GameJobsTests.NewSeason shrinks to one call to AddSeason. When no ID is passed it uses AddTeam("Hawks").Team_ID. Its old inline season set no Season_Type_ID, so defaulting to 0 should match, assuming 0 is what an unset field held before. ReportJobsTests loses both helpers but keeps AddSeasonType and AddPlayer, which ExportJobsTests still reaches for through the class name. I should also check for any other callers of ReportJobsTests.AddTeam or AddSeason that expect an Integer; they won't compile until fixed. A further check is whether shadowing causes trouble. ReportJobsTests calls standings.AddTeam on an instance, which is a member of a different type, so it should resolve correctly.

No new test is needed. The existing suites cover the helpers: if any assertion inside AddTeam or AddSeason fails, the tests that depend on it fail. What the refactor must preserve is that every existing test still passes with the same data. That means the same team name and sort order, and the same season defaults and read-back, so nothing a test asserts changes.